The test scene's ramp is a long, gentle 20 degree incline. Riding up it gives too little lift at the coping to be a useful place to try jumps and air. It should be steeper and more compact, with the deck and coping still lined up at its top.

Ramp builds a slope from three constants: angle 20, length 8 and width 8. It works out rise and run from the angle and length, then places the tilted Slope solid at half of each. With those values the rise is about 2.7 and the run about 7.5. That is a long, shallow lip that mostly carries speed forward rather than up. I'll make the incline steeper and shorten it: 30 degrees over a length of 6. That gives a rise of exactly 3 and a run of about 5.2, so the deck ends up slightly higher and the whole ramp takes up less floor. Width stays at 8, and I'll fix the 20 degree wording in the comment.

I'm keeping angle, length and width as the only inputs, because everything else is derived from rise and run. The deck and coping probably use those values too, but I still need to check that they meet the new top edge and don't overlap nearby scene objects. A test should confirm that the ramp's top edge sits about 3 units up. It should also confirm that a rider who rolls up the ramp, with or without a charged Space jump, leaves the lip without being thrown into the rag doll.